Several parts of the client misbehave, and none of it is covered by tests. On the fostering board, every cat shows the same skeleton whatever its type. The next-cat countdown shows a 12-hour hour followed by seconds, with no minutes. Tapping the match button of an offline friend still sends a match request. Beyond that, the player-data save, the chosen language, clearing localized labels and images, the UI manager's panels, windows and widgets, the long-list drag, the smooth slider and local bundle loading each need their expected behaviour pinned down, so that regressions surface before players see them.

On the fostering board, DGroupView builds each cat node and then, depending on goNode.Type, sets SkeletonDataAsset.name on the node's SkeletonAnimation to the name of skeletonDataAsset[0] or [1]. That only renames whichever asset the prefab already carries. It never swaps in the asset for that type, so every cat keeps the same skeleton. The fix is to assign skeletonDataAsset itself for types 0, 1 and 2. I still need to check whether the animation has to be reinitialized once its asset changes. Building a separate prefab per type would also work, but it means more assets for what is really a one-field assignment.

The countdown text is formatted with "hh:ss", which gives a 12-hour hour and the seconds and drops the minutes. It should be "HH:mm:ss". The test reads the server's NextTime and formats it at a +8 hour offset, and that should equal what TurnTimeFormat produces. I expect TurnTimeFormat to convert to that zone, but I'll confirm it before relying on it. Each skeleton check walks catsGrid by the path "x,0/RotaForm/CatAnimtion/SKAnimtion" and compares the asset by reference for every node whose Type is below 3. A reference comparison is what catches the rename bug, because a renamed asset would still pass a name comparison.

For friends, I click Mimi's match button while she is offline and capture the stub server's log into a queue. The test asserts that no request containing "HD_MatchFriend" goes out. The existing check that follows, where Mimi comes online, stays unchanged.

The remaining tests describe behaviour I want fixed and held in place. The test deletes the persistent User.xml and saves, and SaveUserXml must create the file from the streaming copy. A second save must rewrite the name and write first="0". For language, SetLanguage followed by Init must load the chosen tables. The test writes temporary ChineseSimplified JSON files under Resources and deletes them in a finally block. LanguageText.SetText() with no key must empty the label. LanguageImage.SetImage with an empty key or no key must null the sprite, and it must stay null after a short wait, so a late load can't put the old image back.

For the UI manager, OpenNormalPanel must pass the argument through. The test reads the private m_openArg field by reflection, because nothing public exposes it. Opening a panel that is already open must return null. A panel reopened from the cache must still close. OpenWindow must put the CollisionMask directly below the window with raycasts blocked. Widgets must follow the same open-once and close-hides pattern as panels. For VHScrollRect, a content of 16 rows must sit at offsetMin.y of -240 after one begin-drag and stay at -240 after a second, so the extra rows are never added twice. SliderSmooth must actually land on 1 and on 0 rather than approaching them without ever arriving. AssetBundleManager.LoadFromLocal must succeed twice on the same file. That probably means it has to cache or unload the bundle, since loading an already-loaded bundle fails.

Alongside this file, the start and battle tests grow in the same pass, and the production fixes behind each of these tests still need to be made in their own classes. The one hard edge in the new tests is the shared state they leave on disk: the temporary files have to be removed even when an assertion fails, which is why the cleanup of the language tables and the bundle file sits in finally blocks.